The player save component lets code write the count of completed main levels but never read it back, and that count can only ever go up. Level code needs to read it, and some flows need to set it lower. Storage should also follow per-level-type progress.

Today `MainLevelsCompleted` has only a setter. It writes `SaveData.MainLevelsCompleted` through `Math.Max`, so a caller can neither read progress from the component nor move it down. Level code wants to read the count from `PlayerSave`, so I need a getter. Because progress is now held per level type in the save data, I'll read and write through `SaveData.LevelsCompleted` under `LevelType.Main` rather than the single int field. I'm keeping the monotonic rule on `MainLevelsCompleted` so existing writers still behave the same, and I'm adding a separate unguarded property for callers that really mean to lower the count.

If the dictionary has no Main entry, the getter returns 0 instead of throwing. The stored value needs an int cast, so its type probably isn't int, which is worth checking. The `Math.Max` setter now goes through that getter, so an empty save works. Saves that only carry the old field probably need a migration look. Tests should check three things: setting 8 over 10 through `MainLevelsCompleted` keeps 10, the unguarded property lowers it, and an empty save reads 0.